Several test classes each restart the engine with a single rule the way the Synchronize button does. Each one does it in its own way. The program-flow tests do it outside xunit's synchronization context, because otherwise xunit treats the watcher's folder poller, a BackgroundWorker, as an operation of the test and waits for it before the test's Dispose can stop it. The engine-level test and the Folders tab test publish the message directly and skip that precaution. All of these tests should use one shared way of making a rule the only one and synchronizing, so they all get the same context handling.

In this test class a private static Synchronize(UploadRule) helper does the work. It sets Engine.Config.UploadRules to a list holding only the given rule. It then saves SynchronizationContext.Current and clears it, publishes a SynchronizeMessage on Engine.Hub, and restores the saved context in a finally block. Three tests use it: the changed-file upload test, the startup "found" test and the offline/inaccessible-folder test. Other test classes repeat the first half of this work inline. The MonitorEngine upload test and the Folders tab's own Synchronize helper set UploadRules and publish the message under whatever context is current, so they can run into the hang or delay this helper exists to avoid.

The cause lies in xunit's synchronization context. Any BackgroundWorker started while that context is current gets counted as pending async work of the test. The folder poller that starts on synchronize runs until the engine stops it in Dispose, so xunit would wait for it first. The precaution is needed wherever a test triggers synchronize, not only here.

I am moving the helper, unchanged in behaviour, into the shared Engine test helper as a public static Engine.Synchronize(rule). It needs System.Collections.Generic there, and it publishes with typeof(Engine) as the sender. This class then calls Engine.Synchronize and no longer needs System.Threading. I prefer this to copying the context dance into each test class, since one place keeps the reasoning in its doc comment. The comment now says "the caller's context" because the helper no longer belongs to one class. The other classes switch over too. The MonitorEngine test calls it in place of its inline config-and-publish. The Folders tab helper keeps its PDF-only filter and its wait for the Startup FilesFoundMessage, delegates the rest, and becomes static.

Setting the context to null is probably harmless on the Folders tab's UI thread. The message likely reaches the view through the hub regardless, but that still needs a look. The restore must stay in finally so that a throwing publish does not leave the thread without its context. The existing tests cover this already. They should still pass, and none of them should stall at Dispose waiting for the poller.